The view model code that builds the merged list of parking cities and hub merchants is hard to follow because its locals have vague names. The list entry being built is called `customObject`, and the flag that records whether a merchant name matched an existing city is called `temp`. Sibling view models use a bare `l` for API responses in the same way. Anyone reading the merge loops has to work out from context what each variable means. The names should say what the values are. The merge behaviour and the order and contents of the resulting list must stay exactly as they are.

The method that builds the combined list starts by turning every `City` from `GetParkingCitiesForCountry` into a `CustomCityTwo` flagged as a CalraRa zone and adding it to `masterList`. If the merchant call succeeds, it then builds a `CustomCityTwo` flagged as a hub zone for each `HubMerchant`. It compares that entry's `hubCity.city` against each `city.city` already in the list, ignoring case and surrounding spaces. A merchant with no match is added as its own entry with its name copied into `city.city`. A merchant that matches causes the existing entry to take on the merchant's `hubCity` and `isHubZone`. All of that logic is fine. What gets in the way is reading it, because the entry under construction is `customObject` and the match flag is `temp`.

Both names hide intent. `customObject` is reused for both city-derived and merchant-derived entries, so I want a name that covers both roles, and `cityEntry` does. `temp` is the bigger problem: it is a boolean whose only job is to record whether a match was found, and the existing comment above it has to explain that. `cityMatched` makes the comment almost redundant and makes the `if(!cityMatched)` branch read naturally. I'm keeping the change to renaming only. Restructuring the merge, for example pulling the duplicated case-insensitive comparison into a helper or using a dictionary lookup, would be reasonable later. Doing it now would mix behaviour risk into a readability change, and the comparison appears twice with identical semantics that I don't want to disturb here.

The main risk in a rename like this is a missed occurrence or a collision. `customObject` is used across the whole method: at its declaration outside the loops, in the city loop, in the merchant loop, in the comparison inside both inner `foreach` loops, and where `cityTwo.hubCity` and `cityTwo.isHubZone` are copied from it in the matched branch. Every one of those must change together. The new names must not clash with `cityTwo`, `item`, `masterList` or the temporary list used in the matched branch. They don't, but I'll let the compiler confirm that no old name remains.

The same vagueness exists in the sibling view model, where responses from `RestService.Shared` calls such as `Merchant_List_All`, `Zone_List_MerchantID` and `Zone_Details_Zone` land in a variable named `l`. I'll rename those to `response` in the same pass so the conventions match. Each of those is local to its own method, so there is no cross-method effect. Other files with the same pattern probably need a look as well.

Since nothing observable should change, a test should pin down the merge output rather than the names. Given a set of cities and merchants, one case should include a merchant named like an existing city but differing in case and padding, and another a merchant with no matching city. The resulting list should have the same entries, flags, `hubCity` assignments and order as before the rename.